The PL/SQL rule classes still use the old French-style and uppercase enum member names for rule type, impact level, language and match type. Those names no longer match the renamed enums, so the rules need updating to build. The rules should keep their current meaning.

VEPLSQLRule105's parameterless constructor passes VERuleType.Indicateur, VERuleImpactLevel.MINEUR and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.WordSearch. The enums have been renamed to English, PascalCase members, so these references have to change. I'm mapping Indicateur to Metric, MINEUR to Minor and PLSQL to Pl_Sql. Both WordSearch and the older TextMatch map to Text, so the two old match kinds probably collapse into one member. Whether that merge changes how a rule's text is matched still needs a check in the base class. MAXIMUMPARAMETERS = 10 and TechDebt = 10 stay as they are.

The same mapping has to go into rules 106 through 109, where MAJEUR becomes Major. Rules 150, 152, 153 and 156 go from CodeRules/NORMAL to Maintainability/Minor. I'm only renaming, not restructuring the constructors. A test should construct each rule and check its category, impact, language, TechDebt and default match type.